Scanning a barcode into the code box crashes the form whenever two rows in the list have the same barcode. Duplicate codes can occur, so the scan should just select the first matching row. It should not throw and interrupt the user.

In txtCodeBarre_KeyDown, pressing Return copies the rows behind codeBarreGenBindingSource into a list. It then looks for the entry whose CodeBarre exactly equals the scanned text, using SingleOrDefault. That call throws an InvalidOperationException when more than one row matches. Nothing in the handler catches it, so a duplicate code in the data probably becomes an unhandled error instead of a selection. The comment above the lookup even records this throw as expected behaviour. Duplicates in this data seem plausible enough that throwing is the wrong response.

The fix is FirstOrDefault with the same exact-match predicate. It returns the first match in binding-source order and null when nothing matches, so the existing null check and row-positioning code keep working unchanged. I also update the comment to say the first duplicate is selected. I considered rejecting duplicates or warning the user, but the request is only that scanning keeps working. A test should cover three cases: two rows sharing a code select the earlier one without throwing, a single match still selects its row, and a code with no match selects nothing.